Several components build their render trees with explicit casts that add nothing: values wrapped in object, method groups cast to Action, and in one panel a hard downcast that can throw mid-render. In the production-space component this affects the task id attribute, the active-task select value and each option value. The render code should pass values as they are, with markup and selection behaviour unchanged.

Right now the section's data-task-id, the select's value and every option's value go through AddAttribute with RootId or choice.Id cast to object. That forces the object overload even when a closer one exists. If these ids are strings, as they probably are, dropping the cast moves the call to the string overload. The rendered text should be the same, but that needs a look. I want the select's value to keep matching exactly one option's value. Otherwise the selected task silently drops back to the first entry. I also need to check how each overload treats a null or empty id, since RootId could be empty before a task loads.

I am removing the casts, not adding helpers or wrappers, because the casts themselves are the noise. The same cleanup runs through the sibling components: object casts on ids and counts, Action casts on handlers, and the downcast of Canvas. TaskCompletionPanel still has a comment claiming the object cast is what makes StepId render, and that comment will be stale. A render test should pin down the data-task-id value, the option values, and that the option matching RootId ends up selected.